When a PAC file is set, the proxy string that WinHTTP returns goes straight into a WebProxy. If the PAC gives several proxies or DIRECT, requests break or go to a bogus proxy address. Requests should use the first listed proxy, or no proxy for DIRECT.

Right now, when entireUrl from the PAC lookup is non-empty, I build a WebProxy from the whole string and assign it to _webreq.Proxy. WinHTTP's proxy list can hold several entries in order of preference, separated by semicolons or spaces, and it can also say DIRECT. A WebProxy built from "a:8080;b:8080" or from "DIRECT" is not a usable proxy address. So I split on ';' and ' ', drop empty entries, and take the first one. If that entry is DIRECT, I use an empty WebProxy so the request goes out with no proxy. I choose first-entry selection over trying each proxy in turn because the request path only accepts one proxy. Failover would need retry logic around the request.

Leading or trailing separators are fine because empty entries are dropped. The non-empty check already blocks an empty string, but a string made only of separators would make [0] throw, so I will probably guard that case or at least check it. The DIRECT comparison is case-sensitive, which is worth confirming. Separately, the WinHTTP handles become IntPtr so 64-bit processes are handled, and the zero check changes to match. Tests should cover a single proxy, a multi-entry list with both separators, DIRECT first, and a proxy before DIRECT.